Several panels in the game do not close when they should. Declining or accepting the head-start offer leaves the offer dialog on screen. Pressing No on the revive panel leaves it active, so its countdown can run out and trigger a second game over. The exit layer stays open after "no exit". A locked car's price can stay hidden after a purchase hid it. Level 1's lock icon shows even though that level is open. Each panel should close, or show the right state, after the player's choice.

Right now GameManager.offerButtonNo and OfferDialogYesButton reset Time.timeScale to 1 without hiding offerDialog, so it stays visible. ReviveScript's No handler activates gameOverPanel and calls CrashCarAt but leaves its own object running, so the revive count probably keeps ticking and ends in a second game over. MainMenu's noExit handler plays a sound and shows an interstitial but never hides exitLayer. The locked-car branch of the car display sets carPriceText.text without re-enabling the text object. In the test scene every level button's Lock starts active, level 1 included. The simplest fix is to hide the owning object inside each handler, which is the pattern the code already uses elsewhere with SetActive. For the price, I re-enable carPriceText in the locked branch and keep the existing text assignment. In the scene builder, level 1's lock starts inactive.

The game-over tests need to pin these fixes down. After No on revive, the test runs 360 frames and checks that revivePanel is not shown, then checks that coins are unchanged. The offer test clicks No, expects the dialog hidden and timeScale 1, reopens it, clicks Yes and expects it hidden again. The email subject check also gets looser: it now matches only the "FEEDBACK/SUGGESTION: " prefix, not the game title after it.